The row id column of logical entities is currently named "TALLENEX ID", but the given SQL reads a logical row by [ac id], which is the name from before the product was renamed. The row id field should be named "AC ID" again so those reads resolve. The UI tests' data model must match that name.

The metadata manager's ROW_ID_FIELD_NAME is "TALLENEX ID", so entities get a key column by that name, while the given SQL reads a logical row by [ac id]. The fix is to restore "AC ID" as the constant, with a comment explaining it is the pre-rename name. The rename probably also touched this identifier, which is why the mismatch exists. Renaming the column references in the given SQL instead is not an option, because that SQL is taken as given.

The UI test fixtures write the model straight into the metadata repository and do not go through the managers. So the ldm entity mm_security in LdmEntity has to declare its key field as "AC ID", and its summary comment needs the same fix. The composition fixture that inserts into the cdm table also has to use [AC ID]. Any other hard-coded "TALLENEX ID" in the tests or the SQL still needs a look. The tests should pin down that the model screens show mm_security keyed by "AC ID" and that composition rows inserted under that column are read back.